Setting the state change latch for both channels doesn't work: the channel 1 choice is applied, but channel 2 gets its old value back instead of the new one. Both channels should be written with the values chosen in the dialog, so the apply matches what the user set.

Right now the loop over channels 1 and 2 reads each latch combo box just before sending "program statelatch" for that channel. The trouble is that the device answers each write with the state of both channels, and the parser probably shows that reply in both latch boxes. So after the channel 1 write, latch2 already shows the device's old channel 2 value. The second pass then reads that old value and sends it back, and the user's change is lost. The same overwrite could hit anything else the reply refreshes, so I still need to check that the durations values aren't refreshed from the reply as well.

The simplest fix is to read both settings into an array before the first command goes out, then send from that array. I could instead stop the parser from updating the boxes while the apply runs, but that parser is used for other replies too, and each command still writes only one channel. I'm keeping the logic that sends "off" when SelectedIndex is 0 or less. A test should change both latches, apply them, and check that the device received the new channel 2 setting and that reading it back shows that value.